The storage plugin has no alert for NVMe drives that run hot. A drive can sit at a high composite temperature, or keep tipping into thermal management throughout the week, and nothing flags it. We want a thermal health alert for each NVMe drive that crosses a limit. It should carry a Warning or Critical level based on both the current temperature and the share of the past week spent at thermal management. It should also report the temperature in Celsius and the drive's EPPID when static info is known. Cool, idle drives should produce nothing.

The plugin already evaluates NVMe reliability and HDD spin-up time from SMART telemetry, and the tests drive it through the `Round` helper with `Sample` and `Nvme` fragments. The thermal check differs because the time-at-thermal-management counters are cumulative. One reading tells me little, so I group the NVMe samples per item, order them by timestamp, and compare the first and last reading of the week. The temperature comes from the last reading's `CompositeTemperature`, converted from Kelvin. The EPPID is looked up in `SmartStaticInfo` and stays null when there is no matching entry. If there is no NVMe info at all, the evaluation throws `InsufficientAnalyticsDependenciesException`, in the same way the reliability check does. A specific `ItemId` narrows the groups to that one drive.

To test this I add a `Week` helper that emits two `Nvme` fragments per drive. The earlier one, probably marked by the "01" argument, has `TotalTimeForThermalManagementTemperature1` at 1000. The later one adds `TotalTimeForThermalManagementTemperature2` with the weekly seconds I pass in. The first test checks that a drive at 363 K is reported with its EPPID and a temperature of 89.85 °C, while one at 310 K is not.

The second test pins down how temperature and weekly time combine. At zero busy seconds, 361 K is Critical on temperature alone. At 354 K, 3000 seconds is Warning, and 3100 seconds raises it to Critical. At 300 K, 3100 seconds alone is Critical, while 3000 seconds gives no alert. So the weekly-time cut-off lies between those two values, and the temperature bands sit between 310 and 354 K for Warning and between 354 and 361 K for Critical. I compare the whole dictionary, so any extra report fails the test. The new parameters record is in place. The dependencies record, the alert payload type and the threshold helpers still need writing or a look.